Parsing replies from the MX950 crashes on replies that are complete but oddly shaped. If a labelled field is the last thing in a reply and no CRLF follows it, or a channel-info block contains no blank line and is shorter than three characters, the code throws. Both cases should parse cleanly. The field should run to the end of the reply, and the whole text should be kept.

In the field lookup, the reply is split on the label. When exactly two parts come back, the value is taken from after the first ':' up to the first "\r\n". If no CRLF follows, that IndexOf returns -1, the length passed to Substring is negative, and it throws. The channel-info setter has a similar problem. It keeps everything up to and including the first "\r\n\r\n" by adding 4 to IndexOf. With no blank line that gives a length of 3, which throws for anything shorter and quietly cuts longer text down to three characters.

I am keeping both parses as they are and adding one check on the -1 result. A field with no trailing CRLF runs to the end of the reply. Channel data with no blank line is kept whole. I prefer this to catching exceptions, which would hide real errors, and to returning "" for an unterminated field, which would throw away a value the device did send. The existing rules stay as they are: a label that is missing or repeated, or a reply that starts with the label, still gives "". The comments need updating to match. Tests should cover a field with no CRLF, a normal field, channel data with and without a blank line, and input shorter than three characters.